The key/value collection our look-and-feel styles fill is named as if it held only CSS style attributes. Script output also uses it, with keys like "textAlign". We want one accurately named collection used everywhere, and styles, borders, filters and viewers should render exactly as they do today.

Right now the filter collection's AddAttributesToCollection and AddAttributesToScript both take a StyleAttributeCollection. Each adds a single "filter" entry, and only when GetFiltersString returns a non-empty value. The same type flows through the border methods, LookAndFeelStyle's collection methods, the viewer's GetViewerStyleAttributes and its override, and the helper routines GetStyleHtml, RenderCssStyle, GetStyleAttributes and GetLookAndFeelStyleAttributes. GetLookAndFeelStyleAttributes calls Filters.AddAttributesToScript directly. The collection really is just a keyed hash that feeds both CSS text and script assignments, so I'm replacing the type with HashAttributeCollection at every signature and construction site in one pass. Keeping overloads for both types would duplicate every method and leave callers picking between them. A partial switch wouldn't compile, because these methods pass the collection to each other.

The callers only rely on three things: Add(key, value), enumerating string keys with foreach, and the indexer. The new type has to support all three, and that still needs a look. Any callers I haven't touched also need updating. A test should check that a non-empty filter string produces exactly one "filter" entry, in both the rendered style and the script output. It should also check that empty filters add nothing, and that the generated style HTML stays unchanged.